On the customer performance list, choosing a flight performance that has sold no tickets and running the report needs a pinned-down behaviour. The user should be told "Kriterlere Uygun Kayıt Bulunamadı" and no report preview window should open. We want to lock that behaviour in so it cannot regress quietly.

This test class already drives the customer performance list through the ReportData and ReportScreen helpers and checks the numbers that land in the report rows. What nothing covers yet is the empty path. That path is a performance with no sales, which in the test data is probably the one with id 2. If the screen handles it badly, it could open an empty ReportPreviewForm, or show no message at all. I want one test that picks that performance, presses the run button, and checks the result while the form is still modal.

I set the value on barEditItem1 and then click barButtonItem5. Inside the callback I assert that no open form has the type name ReportPreviewForm. I check by type name because matching on the DevExpress type directly would tie the test to that type. Modal returns the messages that were shown, and I assert they are exactly the single "Kriterlere Uygun Kayıt Bulunamadı" message. That way a duplicate or extra dialog would also fail the test.